AI groups get no group-level behaviour each tick. Nothing runs strafe for attacking groups, prunes idle groups or has their members aggro on the group's target. Groups also act on members already carrying out a patrol or mine order. I want the group behaviour to run every tick and to leave groups on those orders alone, so groups fight together without cutting across orders they already have.

Today the simulation's processor list runs AIGroupProcessor and then goes straight to AITacticalProcessor. The group behaviour processor is never added, so no group ever gets strafe, pruning or aggro. Wiring GroupBehaviorProcessor in after AIGroupProcessor fixes that. The processor then needs a few marker and key types in this file. PatrolOrderComponent and MineOrderComponent let it tell that a group is on a patrol or mine order and skip it. AggroAbilityActivationMapComparer and StrafeAbilityActivationMapComparer supply the activation-map keys for the group's aggro list and strafe list.

I build those keys from the existing strategies: AggroAbilityActivationMapStrategy.Get(true) and a new StrafeAbilityActivationMapStrategy, both with AbilityType.Attack. I do not hard-code a cryteria value. That way the lookups use the same keys the processor uses when it adds members to the lists and takes them off. The order components are empty classes, because their presence on a group is the only signal. A test should pin down that a group with a patrol or mine order is left untouched, and that the aggro and strafe keys find the lists the processor fills.